Some private names in the game screen controller are misspelled or cased inconsistently. Examples are GetsureLenght, GetsureHorizontal, MoneyRequestCourutine, LeftSlide next to rightSlide, currentnews and windowtitletext. In the swipe handler, the local called px holds the vertical distance and py holds the horizontal one, which reads backwards. This makes the gesture and turn-loop code harder to search and review, and easy to misread. I want these names spelled correctly and in the usual camelCase style, with the doc comments matching. Swipes, the button click threshold, news, titled windows and the credit request must all behave exactly as before.

The controller keeps a handful of private members whose names are either typos or break the casing used everywhere else in the class. GetsureLenght is the gesture threshold property, 1% of screen height according to its summary. GetsureHorizontal sets the one-shot swipe flags. LeftSlide is a capitalised bool sitting next to the lowercase rightSlide. currentnews and windowtitletext are all-lowercase fields, and MoneyRequestCourutine is the coroutine that runs the credit-request screens. None of these is wrong in behaviour, but they make grep unreliable and invite mistakes.

The most misleading spot is the touch-up handler. It stores the absolute y difference in px and the absolute x difference in py. It then tests py > GetsureLenght * 5 && py > px * 2. Read literally, that checks a vertical swipe, but it actually checks horizontal travel against vertical travel, which is what the summary promises. My plan is to swap the names so that px is the horizontal distance and py the vertical one, and to rewrite the condition as px > GestureLength * 5 && px > py * 2. The assignment sides change together with the names, so the computed values and the comparison stay identical. Only the labels move.

I'm doing this as a pure rename rather than restructuring the gesture code into its own helper, even though the class clearly has room for that. A rename keeps the review trivial: every changed line should be a one-for-one substitution with no shift in control flow. The target names are GestureLength, GestureHorizontal, leftSlide, currentNews, windowTitleText and MoneyRequestCoroutine. The doc comments that mention GetsureLenght, LeftSlide or MoneyRequestCourutine by name get updated too, so the prose does not point at names that no longer exist.

A few things need care. Window drawing is dispatched by string through win.ShowWindow and win.SlideTo with names like "DrawTitledWindow" and "DrawNews". So I must not touch any Draw* method names, and none of the renamed members are among them. MoneyRequestCourutine is started through a direct call inside StartCoroutine, not by string, so renaming it and its single call site is enough. These members are private, so callers should be limited to this class. Still, I need to check the project for a partial declaration of GameBehaviour or any reflection or string lookup of these names. They are plain private fields without serialization attributes in the lines I'm editing, so Unity scenes and prefabs should probably not hold data keyed to them. That still needs a look if any are marked serializable elsewhere.

Every use has to move together. windowTitleText is assigned in the war, assassination, revolution, escape and credit sequences and read in DrawTitledWindow and DrawMoneyResult. currentNews is assigned in the turn loop and read in the news drawing and in ApplyDecision. leftSlide is reset in all three touch callbacks, set in GestureHorizontal, and consumed in BottomPanel. GestureLength is read by both button helpers that suppress clicks after a drag. Missing one of these would be a compile error, which is a useful safety net.

For testing, I'd pin down the swipe decision. A release with horizontal travel above five times the threshold and more than twice the vertical travel must set exactly one of rightSlide or leftSlide, based on direction. A mostly vertical drag must set neither, and nothing must fire while the menu is shown. I'd also confirm that a drag longer than the threshold still blocks the button underneath, and that the credit-request and news screens still show their titles and text.